Running `helm install` from the command line never installs anything: each release is still rendered with `helm template`, so the command name is accepted and then ignored. When the user names install, each release should be installed, and failures should name the command that actually ran.

Today the helm wrapper has only Template. It builds the argument list starting with "helm", "template", the quoted release name and the quoted chart. It appends the set components, runs the process, and throws "helm template {name} failed" on a non-zero exit. The HelmCommand enum already has Install, but the command handler always calls helm.Template. That is why choosing install does the same thing as choosing template. I'll add Install to IHelm. The argument building, process handling and exit-code check should stay in one place, so I'll move that body into a private Run that takes the command word, and have both Template and Install call it. That is better than copying the method. The error message then takes the command word too, so an install failure no longer reports itself as template.

The handler needs to branch on request.Command, with template as the fallback. I also want the enum order to make Template the first value, so it is probably the default when no command is given. The CLI tests should assert "helm install orders-api …" in the output. The failing-exit case should pass "template" explicitly, so its expected message still matches.